On the health-information-exchange consent form, choosing mouse signature (수기) lets the form send even when nothing was drawn on it. A leftover signature file from an earlier patient, or from a signing pad closed without 적용, gets attached to the new consent. The form should only send a signature drawn on it in this session. It should also refuse to send when no guardian relation has been chosen.

Right now, in the "5" branch, SignString comes from imgSign.Tag. When the tag is Nothing, it falls back to APPPATH & "\tmp\hiesign.jpg". Because that fixed file outlives any one form, a stale signature passes the Dir check and gets sent. I'll drop the fallback so SignString is only the tag, and let the empty or missing check stop the send. The validation still uses Or, so Dir runs even on an empty string. OrElse short-circuits that. For this to hold, the form that owns imgSign has to set Tag only when it actually loads the file, which is after the pad closes with 적용. pictureClear also has to reset Tag and cope with there being no image.

For the guardian relation, Trim(Left(SelectedItem, 2)) gives "" when nothing is selected. Val("") is 0, which lands inside 0–13, so the check passes. I'll reject an empty code explicitly. Tests should cover three cases. A fresh form with mouse signature and an old hiesign.jpg on disk should get "서명을 하셔야합니다.!!". A pad closed without 적용 should leave imgSign.Image null and store nothing. A guardian form with no relation selected should get exactly one message box.